Several members of the QuickBooks integration enums are misspelled or inconsistently cased. `ItemType.AccomodationArrangement` and `CreditType.AgentIcentive` are misspelled, and `EFT` is all caps on `ReceiptPayType` and `DebitType`. The converter carries comments warning people to keep the wrong spellings, so the mistakes keep spreading into every caller. Please correct these names so they read properly and follow .NET casing. The mapping to and from the StarsDB enums must keep behaving exactly as it does now. Callers that build debit records should also clearly be converting from the database enum.

The converter switches between the StarsDB enums (`FeeDefNo`, `CreditRefNo`, `StarsDB.Enums.Financial.ReceiptPayType`, `StarsDB.Enums.Financial.DebitType`) and the integration-side enums. Today `FeeDefNo.AccommodationArrangement` maps to `ItemType.AccomodationArrangement`, and `CreditRefNo.AgentIncentive` maps to `CreditType.AgentIcentive`. Each has a comment about the odd spelling, and the `AgentIcentive` one tells readers to keep it so the code still compiles. Once I rename the integration members to `AccommodationArrangement`, `AgentIncentive` and `Eft`, those comments become false and have to go. I'll fix the enums themselves rather than keep documenting the mismatch, because the misspelling otherwise leaks into every consumer.

The rename only changes the names the converter returns, never which case maps where. `StarsDB...ReceiptPayType.EFT` still maps to `ReceiptPayType.Eft` and back, and the DB-side `DebitType.EFT` keeps its name and maps to `DebitType.Eft`. One thing I need to check is whether any code relies on member names, for example `ToString()` output, `Enum.Parse`, or serialized settings. Numeric values should be unaffected if only the identifiers change, but I still need to confirm that in the enum declarations. Every other reference to the old names across the project has to be updated.

While I'm here, I'll look at the debit-building calls. They cast `debit.DEBIT_TYPE_NO` to the unqualified `DebitType`, which in this namespace is probably the integration enum. That would select a different `Convert` overload than the one mapping database values to integration values, so I'll cast explicitly to `StarsDB.Enums.Financial.DebitType`. The `MessageReportingLevel` members are also being renamed, and the warning and ranking comments must be updated to match. Tests should pin each renamed case in both directions, including `Eft` round-tripping, and assert that unknown values still throw `ArgumentOutOfRangeException`.